Loading a mod from its folder treats the mod's own DLL and the helper mods beside it differently. The mod is looked up by its simple name first and read from its folder otherwise. Every referenced assembly, though, is looked up by its full identity, and a mismatch other than "not found" can break loading. Helper DLLs lying beside the mod should follow the same rule as the mod itself: use an already-known copy if there is one, otherwise read it from the folder.

Today the mod's DLL goes through Assembly.Load with the file name stripped of its extension, falling back to Assembly.LoadFrom on FileNotFoundException. That keeps a copy a test already references from being loaded twice. The dependency loop is different. It calls Assembly.Load on the full AssemblyName of every reference, framework and game assemblies included, and only reaches for the file beside the mod's DLL when that throws FileNotFoundException. A full-name load probably fails with something other than FileNotFoundException when versions differ, for instance FileLoadException. That escapes the catch and aborts loading the mod. It also tries to resolve references that have nothing to do with helper mods.

I pull the name-then-path logic into a small local static function used for both the mod and its helpers, so the two can't drift apart again. The loop now first checks whether ReferenceName.dll exists in the directory of assembly.Location, and only then loads it through that same function. References with no file beside the mod are simply skipped, so the CLR resolves them later as usual instead of being forced eagerly. A helper a test already references is still picked up by simple name rather than loaded a second time from disk. If a helper DLL is present but unloadable for another reason, that still throws, which is reasonable.

A test should load a mod whose helper DLL sits beside it and is not referenced by the test, and check that the helper's entity types become available. It should also check that a mod with references that aren't in its folder loads without error.